The storm sewer network support code still refers to element types, alternative types, boundary condition values and Garvivik edge/vertex kinds by names that the shared enumerations no longer use, so it no longer builds against them. Bring it in line with the current names without changing how the network is built. The headwall check also reads a derived "HeadwallBoundaryType" result but compares it with a boundary-condition value, not a headwall connection value. It should be compared the way the drawing queries already read that field. This matters because the network feeds tracing and calculation-support decisions.

This class builds the calculation network. It maps each domain element to a Garvivik edge or vertex kind, filters terminating elements by their active-topology flag and boundary condition, resolves tap nodes on lateral links to their referenced node, and adds edges for elements whose boundary condition points at another element. Throughout, it uses enum members such as DomainElementType.Tap, StormSewerPump, OpenChannel, HydraulicNode and CrossSectionNode. It also uses AlternativeType.ActiveTopology, BoundaryCondition and Topology, BoundaryConditionTypeEnum.InternalConnection, and GarvivikEdgeTypes.Gvf with vertex kinds Storage and OutfallOrHeadwall. The shared enumerations now spell these differently, mostly as the *ElementManager and *Alternative forms. Sibling code in drawing, profiling and queries is being moved to those same names, so this file has to follow.

Almost all of the work is a one-to-one rename. Tap becomes TapNodeElementManager in the lateral-link check, in CanSearchStartAtNode and in the tap reference map. StormSewerPump becomes PumpElementManager and OpenChannel becomes ChannelElementManager. The alternative types become HMIActiveTopologyAlternative, BoundaryConditionAlternative and HMIDataSetTopologyAlternative. InternalConnection becomes BoundaryElementType. Gvf becomes GravityPipe, Storage becomes Pond and OutfallOrHeadwall becomes Outfall. I could add local aliases or keep shim members on the enums so the old names still compile. That would leave two spellings for the same concept, and the rest of the codebase is clearly converging on the new ones. The rename is the cleaner route. The mapping must stay exact, though. Conduits, culverts, channels and lateral links must all still come out as gravity edges, and pumps and operational nodes must still be junctions with no downstream topology link.

One spot is not a pure rename. In the Headwall branch of the vertex-type switch, the value read from "HeadwallBoundaryType" in "HeadwallNodeDerivedResults" is compared with BoundaryConditionTypeEnum.InternalConnection. That field holds a headwall network connection type, not a boundary condition. The drawing query code reads the same field and compares it with HeadwallNetworkConnectionType.Outlet and PondOutlet. I will compare it with Syrofen.NetworkBuilder.HeadwallNetworkConnectionType.Outlet, return Outfall when it matches, and otherwise keep returning Free. I am fully qualifying the name because this file otherwise works in BoundaryConditionTypeEnum terms, and the qualification makes clear which enumeration is meant.

The boundary-condition checks on headwalls and outfalls in the terminating-element filter are different. They read the input BoundaryConditionType values, so they stay on BoundaryConditionTypeEnum, now spelled BoundaryElementType. The same applies to the filter in AddEdgesFromBoundaryElementConnectionType. I should confirm that BoundaryElementType carries the meaning the old InternalConnection had, "connected to another element". If the underlying integer differs, stored data could be reinterpreted, and that needs a look before I trust the rename.

Other places need attention too. Everything that casts these enums to int for FieldManager lookups depends on the renamed members keeping their ids. DomainElementField takes the alternative id as an int, so a wrong member would fail quietly at run time rather than at compile time. Other network or tracing code that consumes GarvivikVertexTypes.Outfall and Pond probably needs the same rename, and those files still have to be checked.

Tests should pin down a few things. The element-type mapping should give GravityPipe for conduit, culvert, channel and lateral link, PressurePipe for pressure pipes, Pond for ponds and stage-storage curves, and Outfall for outfalls. A headwall whose derived connection type is Outlet should be an Outfall vertex, and any other value should give Free. CanSearchStartAtNode should return false for tap nodes. A lateral link ending on a tap should resolve to the referenced node. Terminating elements whose boundary condition is BoundaryElementType should be removed, while active and unconnected outfalls should remain.